Selling a rune from the rune bag pays out the gold and shows the "Sold." tip, but the bag still shows the old number owned for that rune. It only becomes correct after something else reloads the bag. After a successful sale, the bag's counts should show what is actually left, just as they already do after a one-key uninstall. Players should not be misled about how many runes they still hold, especially when they sell the same rune several times in a row.

When the server accepts a sale, the success branch of the scSellRuneItem handler in LoginManager only opens the KEY_SALE_SUCCESS good-news tip. Nothing asks for the bag again, so mCount in the bag cells keeps whatever it showed before the sale. The failure branch has no such stale-count issue, as there is nothing to correct there.

I could lower the count locally on the client. The server is the authority on what the bag holds, though, and the one-key uninstall flow already re-requests the bag. So on success I'll send a CMD_REQ_ITEMBAG_INFO request with iSource set to 1, which is probably the same source that flow uses. That way the cells are rebuilt from server data through the path that is already in use, not from a second bookkeeping rule that could drift. The request goes only in the OK branch, so a rejected sale changes nothing.

In the sale test, right after the first payout I'll wait until the first bag cell's mCount reads "Owned: 5", then carry on with the second sale as before. Because the bag now refreshes, the uninstall test also needs to settle first. After the one-key uninstall it should wait for RuneZone(Clone)/runeBagScript to appear before calling OnInstall. The wait for the slot-2 label should also check that mUnits1/mLbl exists before reading its text, since the rebuild can probably leave it briefly missing. I also want the day-task test to assert that no AchievementCell appears on that tab.